The distribution dimension text format options have scattered, inconsistent names, so it is hard to tell which option yields which dimension text. Each format should have one clear name describing the text it produces, so that code and configuration stay unambiguous.

When a mark block is updated, this service checks whether the drawing's distribution dimension text format is `StepAndCount`. If it is, it walks `mb.AnnotationIds`. For each distribution dimension it recomputes the bar count from the measurement and the step. It then rebuilds `rd.DimensionText` through `DistributionDimension.GetDimText`, passing that same format. Elsewhere the same two formats appear as `Span`, `Bars`, `Slash` and `MarkAndRepartition`. The option that prints the mark with a number of spans and the step becomes `MarkNbOfSpansStep`. The option that prints the mark, number of rebars, diameter and step becomes `MarkNbOfRebarsDiameterStep`. Here that means replacing `StepAndCount` in both the condition and the `GetDimText` call.

I prefer a single name per format over keeping aliases, because aliases would keep the ambiguity alive. I still need to check how the chosen format is persisted in drawings. If it is stored by name rather than by value, old drawings could lose their setting. The configuration view model's default, the keyword prompt and `GetDimText` all have to move to the same names. A test should pin down two things. With the rebars format, regenerated annotation text must match `GetDimText` output, prefix included. With the spans format, this loop must not run.